The UserData project no longer builds: several parts of the partial UserDataStore class each declare the same public name constants, such as Brand, Ratio and UsageSearchCriteria. It must compile again. The string values must stay exactly as they are, because they tell saved child rows which parent property they belong to.

In this part of UserDataStore, Brand, Families, Language, RoleAuthorizationSetting, UsageSearchCriteria, UsageSearchFields and a few other constants are declared as public const strings. Other partial files declare some of the same members again. Brand is in at least two of them, and UsageSearchCriteria, Ratio and StockItem also repeat. C# treats all partial declarations as one class, so these duplicate members are compile errors. I will fence each block with a DUPLICATE_NAME_CONSTANTS guard and leave a note that the names belong in UserDataStore.cs. I prefer this to deleting them, because the values stay visible next to the code that uses them. The file also needs a using for caldafen, which several sibling files now import too.

The risk is that these strings act as the Context that, together with OwnerGUID, selects child rows. If a name ends up declared nowhere, or with a different value, saved data stops being found. The block in the class-declaring file is guarded as well, so I still need to check which declaration is live when the symbol is undefined. Every name referenced here, including Families and Language, must resolve exactly once with its current value. The tests should prove the project builds without the symbol. They should also save and reload a RoleAuthorizationSetting, and check that its child rows come back under the same context names.